When import results are sent to suppliers, each file read from the import folder produces its own message. A supplier whose two CFDIs were imported therefore gets two separate emails with the SUBMSGEXITO template. Each issuer should instead get a single message that lists all of its files. This matters because suppliers are flooded with one mail per document, and every screen that triggers the sending should behave the same way.

Today the sending to suppliers works per file. CLS_ImportCFD.SendResultsToSuppliers returns 2 for the two valid files of the test folder, and the supplier address receives two mails. The tests for this customer screen reflect that in two places. One is the "send results" button path. The other is the flow that validates, imports and mails automatically, where the administrator already gets a single message. Both currently expect a count of 2 at the supplier's address. The cause is that results are not grouped by issuer before the template is filled. The fix is to group the rows by the issuer's address in the suppliers' book and send one message per group, with the file names listed in the body. I won't just skip duplicates or send only the first file's result, because the supplier must still see every file. The CLS_ImportCFDTests case checks that the single mail contains both "<td>a.xml</td>" and "<td>b.xml</td>", and that the method now returns 1.

In this file I only change the supplier-mail expectations to Assert.Single in both flows. The administrator mail, the received-book lookups, and the move of a.xml and b.xml to Procesados with c.xml left behind all stay as they are. The broken c.xml has no supplier entry, so it should probably not create a group of its own; that needs a look in the grouping. The same one-mail expectation has to hold in xFEP150010, in xFEC610015's "Enviar resultados a proveedores", and in the other callers.